The view and save/load tests are hard to read. Nearly every line repeats the `GlobalData.` prefix for shared state such as `HeaderInfo`, `ConfigInfo`, `EditInfo`, `MouseUI` and the mask lists, and the component type enum is spelled out as `StructData.SOP_COMPONENT_TYPE` each time. The actual setup steps and assertions get lost in the noise. I want these tests to read closer to the real workflow they simulate. They must exercise exactly the same code paths and make exactly the same assertions, with no change to the application itself.

The save/load test builds a layout of ten objects through the `ViewTests` helpers: two text objects, rectangle, fill, line, image, a 1D barcode, an SQRC, a QR code stored as `BARCODE_2D_SQRC` and a macro. It records each object's header geometry through `Geo` and sets masks, zoom, page width, printer and grid settings. It then saves twice with `FileData().OverWrite()`, resets with `EditData2.NewEdit()` and reloads with `FileLoad`. Every read and write of shared state goes through `GlobalData.` explicitly, and the helper methods `Data` and `Geo` do the same when they look up `ObjectAllList`. The logic is fine. The problem is purely readability: the prefix makes long assertion lines, like the header/config comparison, hard to scan.

The cause is that `GlobalData` is a static holder for almost all editor state, so the tests touch it constantly. I plan to add a `using static LayoutDesigner2.GlobalData;` directive so members like `HeaderInfo`, `ConfigInfo`, `EditInfo`, `BarcodeInfo`, `MouseMaskList`, `ViewMaskList`, `ObjectViewList` and `ObjectAllList` can be named directly. For the enum I plan a `Kind` alias for `StructData.SOP_COMPONENT_TYPE`, used for the QR object that is added as `Kind.BARCODE_2D_SQRC`. Both are compile-time conveniences only. The generated calls and field accesses are identical, so test behaviour cannot shift.

I considered two other options. One is a short namespace-style alias such as `G = GlobalData`, but it still leaves a prefix on every line and gains little. The other is local wrapper properties in the test class, which would add indirection and could drift from the real fields. `using static` is the smallest change. I leave `StructData` and `DefineData` qualified because they are used less often here, and their prefixes help show where a type or constant comes from.

The edge case to watch is name lookup. Members of the enclosing test class and locals take precedence over statically imported members. The helpers `Data` and `Geo` and locals such as `text`, `file`, `t` and `q` will therefore shadow any `GlobalData` member with the same name rather than clash with it. It is probably fine, but I still need a look at whether `GlobalData` exposes anything with those names, so nothing silently binds differently. The same goes for the `out MouseUI.rule_x` style arguments in the view helpers: they must still refer to the same static fields once the prefix is gone.

This cannot be done in this file alone. The `ViewTests` file uses the same pattern throughout `Setup` and its `Add*` helpers, and its `Add` signature takes the component type. It gets the same two directives, and `Add` takes `Kind` as its parameter type, which is the same enum under the alias, so callers here keep compiling. In the `CURRENT_DPI` assignment there, the `GlobalData.CURRENT_RESOLUTION.COMPATIBILITY` enum reference keeps its prefix while the field being assigned loses it. Nothing in the production code needs touching.

No new test is needed, since this is a pure refactor. The existing assertions are the pin: the reloaded zoom of 150, page width 600, printer `PRINTER_SM4_21`, grid 24 with grid view on, the single mouse-masked and view-masked names, ten entries in `ObjectViewList`, unchanged geometry strings, the per-object field checks, and the black pixel at (15, 205) in `EditInfo.edit_bitmap`. The check is that the project compiles and these assertions read and behave exactly as before.